RemoteFileInfo's equality and hashing throw a NullReferenceException when FileName is null. This breaks comparisons and dictionary or set lookups for entries whose name was never filled in. Two values that both have a null name should compare equal and hash consistently instead of crashing.

Right now Equals(RemoteFileInfo) calls FileName.Equals(other.FileName, StringComparison.Ordinal), and GetHashCode calls FileName.GetHashCode(). Both dereference FileName, so any instance whose name is null throws. That can happen with a default struct value or a partially populated listing entry. Equals also throws when only the receiver is null. A null on the other side is tolerated, because the instance method accepts a null argument.

I'll switch the comparison to the static string.Equals with ordinal comparison. It handles a null on either side and treats two nulls as equal. The hash falls back to 0 for a null name, so equal values still hash alike, as the doc comment promises. Length and LastWriteTime are value comparisons and don't need to change. Tests should cover: both names null gives equal with matching hashes, one null gives not equal without throwing, and non-null ordinal behaviour still distinguishes case.